The work permit history view reads entity comments straight from the audit log repository, skipping the audit log business layer. Its comments can therefore differ from the ones shown elsewhere for the same entity and user. Comments here should come through that same layer so every view agrees.

Right now the history method reads permit history rows from _repo, then creates an AuditLogHistoryRepo over _conn and calls GetEntityCommentsAsync(null, entityId, type.ToString(), orgId). If that returns null, it falls back to an empty list. Each comment is then reshaped into a history row. Going to the repository directly skips whatever AuditLogBLL does around comments. That probably includes logic tied to the current user, since the BLL takes _currentUserDetails. So this endpoint can disagree with other places that show audit comments.

I'll create an AuditLogBLL from _connectionString and _currentUserDetails and call its GetEntityComments with orgId first, then null, entityId and the type string. I won't add a parallel fix inside this class, because that would duplicate the BLL. I'm dropping the null fallback. I still need to confirm that GetEntityComments never returns null; if it can, the fallback stays. A test should check that comments reach the merged history the same way the BLL returns them, and that an entity with no comments still yields only the permit history rows.